Putting holes into a wall that already has holes goes wrong. The new set of holes can get cleared instead of the old one. The finish remembered for saving gets replaced by the holes item itself, so a save taken while the wall is holed loses the real finish. A wall that never had holes should also handle hole updates without failing.

Today SetWallHoles assigns newHoles to _holes before calling SetState with the "with_holes_wall" item. SetState on entering the holed state probably clears whatever _holes currently holds, so that ordering would wipe the list that was just handed in rather than the previous one. I'll move the assignment after the SetState call and test newHoles.Count directly. An empty list still leaves the state unchanged, but _holes now takes the empty list, as it did before. _holes also starts out unassigned, so anything reading it before the first SetWallHoles call would hit null. I'll initialise it to an empty list. I should check the clearing code in SetState to confirm it really operates on _holes.

The second problem is in SetState. Whenever the incoming item's SurfaceType is WithHoles, it stores AppliedItem into _beforeWithHolesItem. If the wall is already holed, AppliedItem is the holes item, so the remembered finish gets overwritten. I'll only record it when CurrentSurfaceState is not already WithHoles. That is simpler than special-casing SetWallHoles, and it covers every route into the holed state.

A test should apply a finish and then set holes twice. The first list's holes should be cleared, the second list should be kept, and the saved item should still be the original finish.